When one allocation order covers several products, the products interfere with each other. A target's remaining need and a source's remaining surplus are reduced by lines already written for other products. As a result, the second product can end up with too little or nothing at all. The order-based method (SipariseGore) should also give each target exactly its open order quantity (ordered minus shipped) for its store and product. Each product's need and surplus must be worked out separately, so that one run produces correct lines for every product.

In the allocation pass, kalanIhtiyac subtracts every insertDetay line with the target's warehouse from the target's IHT_MIKTAR, whatever the product. The remaining surplus fazla does the same with every line sent from the source's warehouse. The addMax lookup is stricter still: it drops any source that already has any line as source. The first product's lines therefore eat into the second product's need and surplus. In the RENRIREX project this goes further, because it first writes a zero line for each source and target. The addMax join then probably hides every source before anything real is sent.

I will filter each of these sums by PRODUCT_ID == skuId. For addMax I will only count lines of this product, to this target, with QTY > 0, so the zero lines no longer block a source. Resetting insertDetay for each product looks simpler, but the later passes and the header write still need the full list, so filtering is the safer route. Alongside this, the base class takes the open ORDER_SUMM quantities as the need when the method is SipariseGore. That lets a test drive a known need without depending on sales data. The base class also defaults the null formula arrays once in the constructor instead of at each use.

The test switches the project to RENRIREX so the zero lines are present. It adds product 2 with 5 units in warehouse 10, plus open orders: 3 of product 1 and 2 of product 2 for warehouse 20, and 4 of product 1 for warehouse 30. Like the neighbouring case, it expects createDagitim to throw a FaultException, and it then pins the DST_DETAIL rows to exactly 1:10>20=3, 1:10>30=4 and 2:10>20=2. The product 2 line checks that product 1's lines do not consume product 2's need or warehouse 10's surplus of product 2.